Sending a recipient manifestation (manifestação do destinatário) has two problems. The command accepts a type of 0, even though its own error message lists only 1 to 4 as valid. Also, the batch id passed to the component is cast straight to int, so it can come out negative. Type 0 should be rejected with a "Tipo" notification, and the batch id should always be a non-negative number.

The constructor validates Tipo with IsBetween(Tipo, 0, 4, ...). Its error message only names 1 (Confirmação), 2 (Ciência), 3 (Desconhecimento) and 4 (Operação não Realizada), so 0 is accepted when it shouldn't be. The fix is to raise the lower bound to 1. The message and the upper bound of 4 stay the same. In the send path, a new Lote only supplies an id, and that id goes through (int)lote.Id. The id is wider than int, and a plain narrowing cast wraps around, so the idLote sent can be negative. I'll reduce the id with lote.Id % int.MaxValue before casting, so the result fits in the int the call takes and stays non-negative. That holds as long as Lote.Id itself is never negative, which I should confirm. Clamping to int.MaxValue would map every large id to the same value, so modulo is the better choice. Widening the parameter isn't possible, because EnviarManifestacaoDestinatario takes an int. I'll also update the comment to explain the range.

Tests should cover three things. A command built with Tipo 0 should carry a notification on "Tipo". A type-4 manifestation should return cStat 135 with an all-digit idLote. Two new Lote instances should still get different ids.